The validation rules that flag entity names and scalar property names containing accented characters or spaces only catch lowercase accents. A name like "Éxito" or "ÑAME" slips through, even though it causes the same problems downstream as "éxito". Both the entity-name rule and the property-name rule should flag a name whenever it contains an accented letter in either case, or a space, so that names with uppercase accents get reported too.

Both rules build a list of lowercase accented characters (à, á, â … ý, ÿ) and use accents.Exists to test whether the name contains any of them, or a space. Because the list holds only lowercase letters and the comparison is case-sensitive, a name with only uppercase accents such as É or Ñ never matches. The space test sits inside the Exists lambda, so it only works because the accent list is non-empty. The comment already says this and it stays true.

I could add the uppercase forms to each list, but that doubles two literal lists that already have to be kept in step. Lowering the name with ToLowerInvariant before the accent Contains check is smaller and applies to both the entity rule and the scalar rule. The space check keeps using the original name, which is fine because case does not affect a space. The rules still Select the original Name, so reported names keep their casing. Invariant lowering maps the uppercase Latin-1 accented letters to the lowercase ones in the list. Ÿ is outside Latin-1 but should map to ÿ as well. A test should pin down that an entity and a scalar named with uppercase accents (e.g. "Ñame", "ÉXITO") are reported, and that plain ASCII names are not.